Saving a deal fails with a null reference error when the request leaves out the team list or the user list. Clients should be able to omit either collection. A missing list should behave like an empty one, including adding the current user as a member when no teams are given.

Right now the deal-saving path uses the null-forgiving operator on `dealDto.teamIds` and `dealDto.userIds` and calls `Any()` or `Add` on them directly. When a client omits either list, it deserializes as null and the method throws. It is worse when the current user isn't the parent (`userId != parentId`) and no teams are sent: the code tries to add `userId` to `userIds`, which may also be null. The `!` only silences the compiler, so it hides this. I'll treat a null `teamIds` like an empty one in the ownership check. I'll create `userIds` on demand before adding the current user, and guard both membership loops with null checks. The `!` inside the foreach lines can stay, since they only run after the guard. I could default the DTO properties to empty lists instead, but that would touch the DTO and other callers, and this fix stays local. Tests should cover both lists null, only teams null, and a non-parent user with no teams, who should end up as the sole user member.